The work order list does not show the user whether the app is currently online. Going offline after browsing the list also does not reliably bring the orders back in their earlier order when the list is reopened from the menu. The list should show a clear "Online Mode: Connected" indicator while online. With the network off, reopening Work Order(s) from the menu should still list every cached order, in a consistent order.

Today the work order list test only checks the references, the row text, the single accept.png and the local WorkOrderModel ids after sign-in. Nothing pins the connection indicator that the screen is supposed to carry. So I'll assert that the signed-in screen contains "Online Mode: Connected" followed by a newline, which makes it a line of its own and not a fragment of some other label. The other assertions on that screen stay as they are.

The second gap is offline navigation. After filtering to 0002 and going back to ToDoListPage, I want to switch the network off, open the menu and tap "Work Order(s)". The list should come back from local storage with all six orders, in the order 0005, 0002, 0004, 0003, 0001, 0006. That order differs from the sorted online listing, so the test pins the offline sort exactly rather than just checking the set. Related tests elsewhere also move "network off" earlier and expect no alert, which suggests the offline paths must not hit the server. The code probably needs a look wherever the list still reaches for the network.